The tutorials code no longer builds against the updated Cyvinix core libraries. It reads the tutorial settings with a cache policy name that is gone. Its error logging uses the old upper-case log level, and it refers to the async storage type in a form that probably no longer resolves. The tutorials should compile and behave as before: settings load once and stay cached, and missing animations or tutorials are still reported as errors. This unblocks the rest of the layer that depends on it.

Today the constructor loads the tutorial type list through PersistenceLibrary.ForSettings.ReadAsset with AssetsManager.CachePolicy.UseAlways. It then builds tutorialTypeById with ToDictionary, which throws on a duplicate id. In the Detached state handler, three failures are written with Log.Level.ERROR: a missing TutorialAnimationId animation, a marker whose tutorial the manager does not know, and a marker already in signedTutorials. The core update appears to have merged the older cache policy names. Other settings loaders move from Full, UseAndUpdate and Always to Immutable, and scene and widget loads move from Cached and TryLoadImmediately to Singleton. The log level enum now uses Error.

Tutorial settings are static data read once at startup, so Immutable is the right match here. Singleton is the choice for live scene objects, and these settings are not that. For logging I switch to Log.Level.Error and leave the messages as they are. The storage type looks like it is now generic over its backing store. Rather than edit every use in the file, I add a using alias that binds AsyncStorage2 to Cyvinix.Core1.Common.Store.AsyncStorage2 with SharedStorage. The existing references then probably resolve unchanged. Another tutorials file gets a similar alias under the name AsyncStorage. I should still check which name each file actually uses.

I'm not changing any behaviour. Duplicate tutorial ids still stop activation, and a missing marker is still logged and skipped. A test should load the tutorial settings and confirm the dictionary holds every id. It should also confirm that a repeated id still throws. A Detached-state case with an unknown marker should still produce an Error-level log entry and continue. Other callers of the removed policy and log names across the project still need a sweep.